Reading HTML into a worksheet goes wrong in three places. CSS inside a style element in the body shows up as cell text. A table whose rows sit inside a tbody gets the wrong size. Images and linked files resolve only with Windows backslash paths. Imported pages should give clean cells, correctly sized tables, and working relative paths on any platform.

When the converter walks body content, a script element returns without emitting text, but a style element falls through and its text becomes leaf content, so CSS rules land in cells. The HTML parser keeps raw text for both, so I can treat style the same as script by adding it to that same case. CalculateSizeTable only counts tr children directly under the table, but CreateTableDescriptors takes its rows from the first tbody. A table with a tbody therefore reads as empty or short. The size should come from the same place as the rows: on meeting a tbody, I recurse into it and return that result. That mirrors the "first tbody" rule. It does not try to sum thead, tbody and tfoot, which would disagree with the descriptors.

Image paths join basePath and the file with a hard-coded backslash, and the base-directory check appends one to basePath. Off Windows that makes a bogus file name, and the base check compares against a wrong directory. Using Path.DirectorySeparatorChar fixes both spots. Tests should check that body style text produces no cell, that a tbody table gets correct cells and merges, and that a linked image or stylesheet relative to the base path resolves.